Reading the shared ResourceManager's Current while another thread switches the application culture can return null, or can leave an instance built for the old culture in place. Culture switches must be reliable under concurrency. Also, disposed localized controls stay subscribed to CultureChanged, so they leak.

Today the Current getter reads _current twice: once for the null check and again for the return. The culture setter assigns _ciSet and then sets _current to null without taking any lock. A reset between those two reads makes Current return null. A second race: a thread inside the lock may still be constructing from the old _ciSet when the setter runs. It then stores that stale instance after the reset, and it stays there.

I read _current into a local once and return only that local, refreshing it inside the lock after the second check. The setter assigns _ciSet and nulls _current under the same _generatingCurrent lock, so a build and a reset cannot interleave. Locking every read of Current would also work, but it adds a lock on the hot path for no gain. The localized button, label and menu item subscribe anonymous delegates to the static CultureChanged event and never detach them. Each should keep its handler in a field and remove it in Dispose when disposing is true. Tests should check two things: concurrent reads during repeated culture changes never yield null, and after a change completes, Current reflects the new culture.